The popout window tests only build a `PopoutWindow` on its own. Nothing checks what actually happens when the desktop app starts. We need coverage that starting the app makes the popout the main window, showing the chrome title and a single gauge with the settings button hidden. Clicking the popout's close button should hide the window and end the application run exactly once. The separate check for the settings-request event should go, as part of trimming tests of members that are no longer worth keeping. Today a broken startup wiring would pass unnoticed.

Right now there are three `AvaloniaFact`s, and each creates a `PopoutWindow` directly. The first shows the window and checks that its content is a `PopoutChrome`, that the chrome's `Title` appears among the `TextBlock` texts, that there is one `WinGauge`, and that `PART_SettingsButton` is not visible. The second clicks `PART_CloseButton` at its centre and checks that the window is no longer visible. The third calls `RequestSettings` and counts `SettingsRequested`. None of them go through `DesktopApp`, so the path from framework initialisation to a visible popout is untested. So is what closing the popout does to the application's lifetime.

I want one test that drives the real start. The headless test host already has its own `Application` set up, so I cannot reuse it. Instead I create a `ClassicDesktopStyleApplicationLifetime` in a `using`, hand it to a fresh `DesktopApp` as its `ApplicationLifetime`, and call `OnFrameworkInitializationCompleted`. `lifetime.MainWindow` must then be a `PopoutWindow`. The lifetime is never actually started, so I call `Show` myself before walking the visual tree.

After that I keep the earlier checks: title, single gauge, hidden settings button. I click the close button the same way as before and assert both that the window is hidden and that `Exit` fired. Counting `Exit` with an integer pins "exactly once", not just "at least once", which catches a double shutdown. Merging the close test into the startup test makes sense because ending the run only means something once the window is the app's main window.

The `RequestSettings` test goes. Other suites are being trimmed of assertions on members in the same way, probably because those members are going away. Whether `RequestSettings` and `SettingsRequested` still exist elsewhere needs a look. The `Avalonia.LogicalTree` using is unused and can go. I need `Avalonia.Controls.ApplicationLifetimes` and `FenteRen.Desktop` for the lifetime and `DesktopApp`.